The parameter of PlayRhythmSe is named se_idx, but it is the slot index that PrePlayRhythmSe returns, not a sound-effect index. That misleads callers into passing the wrong value. The name should say what the method expects, and nothing it does should change.

PlayRhythmSe takes an index, bounds-checks it against RhythmList.Count, and plays that entry only when IsRhythmPrePlay() reports it is primed. It then records the index in RhythmDspIdx. An out-of-range value prints an "Err!" message, and an in-range slot that is not yet primed is skipped silently. The only thing explaining that the argument is a slot from PrePlayRhythmSe is the comment, which has to say that se_idx means something other than its name. Renaming the parameter to slot_idx makes the signature carry that meaning, and the comment can shrink to match.

This is a pure rename. The bounds check, the pre-play guard, the RhythmDspIdx assignment and the printed message text stay the same. Because C# callers pass the argument by position, they probably need no edits. Any call that names the argument as se_idx would break, so I'll search for one. No new test is needed beyond confirming the project builds and an existing rhythm playback path still works.